Two things go wrong with the Obbera 350-2010 in the configure and transfer screens. On the 2010 display page, a channel whose display line has been deleted cannot be picked again. After re-entering the page, the channel list offers only what the display still shows, so the user cannot put that measurement back on the blank line.

Separately, a logger programme defined with start "rising edge" and stop "number of cycles" loses those conditions. The list of programmes does not show them as chosen, and the programme read back from the box after transmitting does not carry them.

Both should round-trip.

Today `GetIdentInfo` builds the channel choices for a 2010 display line from `UserView`, which is whatever the display shows right now, and it skips blank lines. The existing display test even asserts this: the combo holds exactly `before.Length` entries, "the blank line is no channel to choose". Once a line is deleted, its channel is simply absent from the list, so it cannot be chosen again. The choices should be the channels the box can measure, not the current display. I'll ask the driver for its `FILTER_MEAS` values with `GetNumberOfCurrentViewValues` and `GetCurrentViewValues`. For each value I take the ident, its text from `IdToString.GetIdent`, and its unit.

I could instead make the page remember the channels it removed. I don't want that. It breaks as soon as the page is re-entered, and it would never offer a channel the display did not show at the start. The driver already knows the full set.

For the query itself, I allocate at least one element even when the count is zero, and I free the buffer once the structures are copied out. The error path goes through `Helper2010.HandleError` with the buffer, which probably releases it there; that still needs a look.

The logger conditions are an enum problem. In `StartCondition`, `TriggerFlank` is a separate value after `Immediately`, and `START_DIRECTLY`/`START_IMMEDIATELY` alias `Immediately`. In `StopCondition`, `FullDecision` aliases `MemoryFull`, so a "number of cycles" stop collapses into memory-full. `Manual` and `TriggerFlank` are also values of their own, and `STOP_CYCLES` points at `Cycles`.

The fix is to realign the aliases:
- `TriggerFlank` becomes `Trigger` in both enums.
- `START_DIRECTLY`/`START_IMMEDIATELY` become `Manual`.
- Stop `Manual` becomes `MemoryFull`.
- `FullDecision` and `STOP_CYCLES` become `CyclesRecord`.

These are aliases, so every name that code or stored XML already uses still parses, though the meanings shift. Which numbers the driver actually expects is probably the real reference; I'll check that against the transfer code.

DefinePgm's 2010 load then has to map `FullDecision` explicitly to stop index 1. With the new alias, the plain integer cast would no longer land on "Number of cycles". The start combo keeps its `byTriggerStartMode + 1` handling, which now fires for `Trigger` as well, since the two are equal.

The tests should pin down each of these:
- **Display page:** the channel combo equals a blank entry followed by all of `before`. Putting the deleted first channel onto the last, blank line, calling `OnSelectionChangeCommitted` and then `DoApply`, and re-entering at 3780 should list `before.Skip(1)` followed by `before[0]`.
- **Transfer:** a stored programme with `startCondition = TriggerFlank`, `byTriggerStartMode = 2`, `stopCondition = FullDecision` and `byCycles = 3` should show "Trigger rising" and "Number of cycles" in the PC list. After `OnTransmit`, `GetLoggerPgm(0)` should return the same name, conditions, mode and cycles.
- **DefinePgm:** the save-and-reload test, for both the 350 and 2010 tabs, should set both condition combos to index 1 and get index 1 back. That guards the new stop mapping and the changed `Manual` alias.